The tile animation types in the multiple-choice reading template are named after a character's mood (Speaking, TriumphLoop, Celebration, Frustrated) rather than after what happened in the game. Now that blurt characters have their own animations and states, some with the same names, it is hard to tell which vocabulary a call belongs to. The tile animation types should be named for the gameplay moment they mark: saying the word, a lasting selection, a correct answer and a wrong answer. Tiles should behave exactly as they do today, including the outline and idle rules.

Today the item controller plays Speaking when an option has VoiceOverAudio, then TriumphLoop if the option is selected, awaiting the first so the two never overlap. A correct answer plays Celebration and a wrong one plays Frustrated. Showing the correct answer turns OuterLineActive on, plays Celebration and turns the outline off afterwards. The idle path returns early when the tile's CurrentAnimationType is Celebration or Frustrated, so an idle request cannot cut those off. All of that flow is right. Only the names are a problem: the blurt code now has its own Celebration and Frustration actions and a Triumph state, and a tile enum with near-identical names reads as if it drives the blurt directly.

I am renaming the TilesAnimationType values to the moments they represent: SayWord, PersistentSelect, CorrectAnswer and WrongAnswer. I considered having the controller use BlurtAction directly, but tiles also need Idle and a selection that persists, and neither maps one-to-one onto a blurt trigger. Keeping a tile-level enum that names game events leaves the tile free to choose which blurt action or state to use. The call order, the awaits and the outline handling stay exactly the same.

The enum definition and every other place that uses these values, probably including the tile script, have to change too. I also need to check whether any enum value is stored by name or number, for example in serialized assets or as an animator trigger string, because a rename could silently break it. Tests should pin down four things. Idle must not interrupt CorrectAnswer or WrongAnswer. The outline must stay on only while CorrectAnswer plays during show-correct. SayWord must finish before PersistentSelect starts. An option with no voice-over must skip SayWord.